The RecyclerView adapters in the Droid helpers keep storing a value in a temporary local only to return or assign it on the next line. This happens when creating view holders, building the timeline title and computing view types. It adds clutter without meaning. Tidy these spots so each value is returned or assigned directly, with behaviour unchanged.

In this adapter, OnCreateViewHolder builds either a MainItemViewHolder, passing the context, the inflated view, OnClick, OnCommentsClick and the adapter itself, or a LoadingViewHolder for the loader row. Each branch puts the new holder in a local typed as RecyclerView.ViewHolder and then returns it. OnBindViewHolder builds titleTextvalue from item.Site, a separator and GlobalHelperMethods.GetTimeAgo(item.Time), and assigns it to MainHolder.Title.Text on the next line. None of these locals is reused or checked, so I can return the constructor results directly and assign the concatenation straight to Title.Text. The explicit RecyclerView.ViewHolder typing adds nothing, because the method's return type already upcasts.

The sibling adapters have the same habit in their view-type methods. The list-emptiness check returns 0 or 1, and the table adapter maps the column count to 0, -1, -2 or -3. I'll collapse those to direct returns too and keep the existing comments. Expression order and side effects stay the same, so there are no edge cases to consider. The existing behaviour of view types, holder kinds and title text is what any test should confirm still holds.